The Excel renderer has two faults. In a comparison report, a project that has no score for a criterion gets no column, so the scores of the projects after it slide left under the wrong heading. A project with several matching scores spills into extra columns. Separately, two report items that share a criteria name make rendering throw an uncaught exception instead of failing and leaving the message in LastError. Each project should own exactly one column, and the duplicate-name failure should be reported cleanly.

In the comparison loop the column index x moves right only inside the check for a score whose CriteriaId equals the item's FilterId. A project with no such score adds no column, and the next project's raw score lands in its cell. A project with several matches fills more than one column. I want to advance x once per project before looking at its scores, write the first matching score into that cell, and then break. With no match the cell stays empty, and the later projects keep their headings. The hyperlink to the task sheet is still made for the score that is written. I choose the first match rather than summing because it keeps one value per cell, and one link, as before. The PowerPoint renderer gets the same one-column-per-project behaviour, and its test expects an empty cell for Negative Float.

ProcessReport builds outputCriteria with ToDictionary before the try block, so a duplicate criteria name throws out of the method. Moving that call inside the try lets the existing catch record the message in lastError. The tests should pin both fixes. In the Matrix test, Alpha's scores for the second item are cleared. Then Sheet1 row 5 column 2 must be null and column 3 must hold Bravo's "1.5". A simple report with its first item added twice must return false, with "An item with the same key has already been added." as the last error.